Two routines in Module1, Esistenza_Rotazione_Segnatura_Congruente and Rototraslazione_Matrice_Grayscale_8bpp, are hard to read and review. Their locals are called num, num2 … num25, and the summary comment has to explain the shift through "num2". That leaves the comments on wrap-around, tie-breaking and edge blending detached from the code they describe. I want every local to carry a name that says what it holds, in the same Italian style as the parameters, and I want no redundant casts. Both routines must give exactly the same results as they do now.

Both routines work correctly today. The problem is that they cannot be read. In Esistenza_Rotazione_Segnatura_Congruente, num is the best shift and num2 is the current shift. num3 is the angle step, num4 the best sum, num5 the truncated tolerance, num6 the running sum, num7 the sample index and num8 the per-sample difference. The summary comment even names "num2", so the documentation is tied to a meaningless identifier. The rotation routine is worse. Something like num17 … num25 is really two pairs of neighbour coordinates, four bilinear weights and two row offsets, and the long blending expression cannot be checked by eye.

My plan is a pure rename using descriptive Italian names, matching the parameter style. For the signature search I will use spostamento and spostamento_migliore, passo_angolare, somma and somma_migliore, tolleranza, indice and differenza. For the rototranslation I will use riga and colonna with ultima_riga and ultima_colonna, and coseno and seno for the trig values. The inverse-mapped position becomes riga_sorgente and colonna_sorgente. The four neighbours become riga_in_alto, riga_in_basso, colonna_a_sinistra and colonna_a_destra, and their weights become peso_alto, peso_basso, peso_sinistra and peso_destra. I will fix the doc comment to refer to the shift by its new name. I considered restructuring the loops, for example turning the while(true) with breaks into for loops, or extracting the bilinear sample into a helper. I will not do that here. The early-exit-on-first-failing-sample behaviour, the strict less-than tie rule and the do/while shape all matter. A rename can be verified line by line, and a rewrite cannot.

I also want to drop casts that the compiler inserts anyway. These are the (double) on uint operands mixed with doubles, the (double)(righe_delle_matrici - 1) in the bounds test, and the (uint) widening of each source byte before it is multiplied by a double weight. A byte promoted straight to double has the same value as a byte passed through uint first. The uint subtraction still happens before the implicit conversion, so the bounds comparison is unchanged. Writing -angolo_di_rotazione instead of 0.0 - angolo_di_rotazione differs only in the sign of zero when the angle is zero. Cosine is unaffected, and a signed-zero sine does not change any comparison, floor or rounded output. The explicit casts that carry meaning stay. These are the (uint) truncation of the tolerance, the (uint)Math.Floor on the source coordinates, the (int) row offsets and the final mask to a byte.

A few edge cases must survive. An empty signature still reports no match through the 0u >= dimensione_delle_segnature check. The tolerance is still truncated to its integer part, and a shift is still rejected on the first sample whose difference exceeds it. Equal sums still keep the lowest shift. In the rotation routine, positions outside [0, rows-1] × [0, cols-1] are still written as 0. The Math.Min clamp to rows-2 and cols-2 still makes a coordinate exactly on the last row or column blend from the inner block with full weight on the edge. That clamp, and the unsigned ultima_riga and ultima_colonna, still assume at least two rows and columns, and I leave that as it is.

Nothing outside these two methods should need to change, because the signatures and semantics stay the same. Still, I will search the project for other comments that mention these locals by their numbered names.

A characterization test should pin the behaviour. Feed a signature and a circularly shifted copy of it, and check both the return value and the exact angle. Include a tie between two shifts, and a tolerance with a fractional part. For the image routine, compare byte for byte against the current output for zero angle and zero translation, for a 90-degree turn, and for a translation that pushes pixels off the edge, including coordinates that land exactly on the last row and column.